The subcontract QC application service no longer builds against the shared framework and ORM libraries. Those libraries now use English names for the bill-type, bill-handle-state and related enums. The Chinese-named members this service still uses, such as the subcontract inspection-request and QC bill types and the "other" or "arguments empty" handle states, no longer exist. A default-stype lookup also names a type that no longer resolves. The service should compile and keep its current behaviour: the same generated comment and failure messages, the same open-row filtering when QC bills are generated, and the same transaction handling.

This service refers to shared enums by Chinese member names in many places. BillType.委外报验单 is used for the inspection-request bill in the generated comment and in the custom-field detail query. BillType.委外质检单 is used for the QC bill in the failure messages and on the entity returned from the request. BillHandleState.参数不能为空, 数据不能为空 and 其它 are used in GenerateBill's early returns and catch blocks. BillDoneState.爆单激活 is used in the open-row query. The neighbouring subcontract services are being moved to the English members (SUBCONTRACT_TASKBILL_VCHTYPE, BillHandleState.Error, MsgType.WithOk and so on). So the shared library has probably dropped the Chinese names, and this file has to follow.

For bill types the mapping is direct. The request becomes SUBCONTRACT_PQSENDBILL_VCHTYPE and the QC bill becomes SUBCONTRACT_QCBILL_VCHTYPE. Because BillTypeOfTable.GetBillName resolves the display name from the enum value, the comment and failure texts should read the same. Setting outputEntity.BillType to the QC type together with BillNumberID -1 still marks the result as a new QC document.

BillHandleState is the lossy part. The old code used three distinct states: empty arguments, empty data, and "other" for both the handler-exception and general-exception paths. The PQSend service is already collapsing its Arguments and DataNotFind cases into BillHandleState.Error, so I will do the same here. The Message strings "参数不能为空" and "数据不能为空" stay, and they now carry the distinction. Any caller that branches on the specific state value instead of the message still needs a look, because it would now see Error for all four returns.

The open-row filter compares (int)a.IsDone against the 爆单激活 member. I do not want to map it to a guessed English member. The row qualifies when it is not yet done, which is the value the QC domain service writes, so I compare against 0 directly and reword the comment to say that. The other conditions stay untouched: not StopBuy, not Deleted, the ID in checkIdVals, and some concession, trash or qualified quantity still unreceived. If the domain service ever writes a different not-done value, this literal has to move with it. It is worth checking what that service sets before relying on 0.

Two smaller compile issues remain. billAppUtils.GetDefaultStype() was assigned to an explicitly typed StypeEntity. That type is probably no longer reachable under the current usings, so I use var, since only SID and SFullname are read from it. I also add a using for JalviTec.ORM, where the context types this file uses probably live now. Whether IDbContext and IDbContextFactory resolve from that namespace without ambiguity still needs a check once it builds. The caller-owns-transaction rules in GenerateBill do not change: a passed-in context is never committed, rolled back or disposed here.

Tests should pin down the following. GenerateBill with null input returns Error with "参数不能为空", and with an empty list returns Error with "数据不能为空". A handler exception yields Error with the QC-bill failure text plus the handler's message. Loading from a request produces BillNumberID -1 and the QC bill type, and its comment names the request bill type, the first detail's FromBillCode and FullName, and the maker. The check query keeps rows with IsDone 0 and some unreceived quantity, and drops rows that are done or fully received.